Network calls across the client pass bare numeric message ids, such as 70033/70034 for the champion reward info request and reply, straight to SendHttp and GetPacketBody. Nothing ties these numbers to the message types, so a typo or an id change on the server silently breaks a call. Every call site should instead refer to its message id by a readable name that is tied to the protocol.

Right now the champion reward request sends CSGetChampionRewardInfo with the literal 70033, and the handler casts GetPacketBody(70034) to SCGetChampionRewardInfo. The comment beside the call exists mostly to explain which number means what. The same pattern repeats in GoodsManager, the damage calls (both SendHttp and MainSocketController.Send), the xue level-up calls and the biography calls. I want each literal replaced by the matching named entry in PB.OpDefine, named after the message class, so the request and reply types read the same as their ids. A local constants class in each manager would also work, but it would scatter the definitions again. One shared table keyed by message name is easier to check against the server.

The values have to stay exactly the same. CSGetChampionRewardInfo must still resolve to 70033 and SCGetChampionRewardInfo to 70034, and the same holds for every other pair. The extra arguments (true, true, 2) pass through unchanged. Since the OpDefine entries are probably integer constants, the SendHttp and GetPacketBody signatures should not need to change, but I still need to check that. A useful test compares each OpDefine entry used here against the old literal.